Three things in the code generation base library misbehave. A C `long long` variable is reported as a 32-bit integer, which cannot represent its range. Adding a symbol to a symbol scaling table does not reject a range that collides with an existing single-value symbol, so the clash only shows up when the table is written. When collecting accessible variables fails with an unexpected error, a second call must retry and fail the same way rather than reuse a stale result. The tests should pin all three down.

The variable descriptor currently maps `CCodeBaseType.LongLong` to `BaseType.INT32`. That silently narrows a 64-bit integer. There is no 64-bit integer base type in the mapping I work with, so `BaseType.DOUBLE` is the widest choice available. I am changing the descriptor and the expected-type table in the tests together. While in that constructor, I am also making the definition-statement overload pass null through instead of dereferencing it. That way the delegated constructor raises the documented `ArgumentNullException`, not a `NullReferenceException`.

For the symbol scaling, `AddNewSymbol` already refuses overlapping ranges, but a symbol registered with a single value seems not to take part in that check. A later range can then cover it, and the clash surfaces only at write time as "Overlapping borders have been found." I want the overlap check at add time to treat a single-value symbol as the one-point range it is. The test will register `HIGH` at 40 next to `LOW` 0–10. It then expects both 40–40 and 35–45 to be refused. The ranges that share no value must still be accepted. Once adding refuses the clash, the write-time validation case using 5–5 followed by 0–10 probably cannot be built any more. I will drop that row from the validation theory and keep the two that remain reachable.

For the unhandled-exception test, I want to fix the behaviour on a repeat call. After `GetAccessibleVariables` wraps an `ArgumentException` in a `CodeGeneratorException`, calling it again must throw again. The generator's `Calls` counter must read 2, which proves the underlying work is re-run rather than a cached or half-built result being returned. Related tests in other files also call `StartCodeGeneration` twice, so I should still check that state left over from one failed or finished generation run does not leak into the next.